Several hero tests each open the hero control window by hand with the same three steps. They click the main panel's general button and wait for the formation window. They switch to the hero tab, then click the go-to-hero button and wait for JL_HeroControl. The block is copied into tests across more than one file. If any path or wait condition in that route changes, every copy has to be found and fixed. I want the route written in one place and every test that needs the window to use it, with no change in behaviour.

Right now each test that needs the hero window inlines the full route. It starts with Lord.Click on "MainPanel/BottomFunctionModel/FirstPage/GeneralBtn", waiting until Game.Window("JL_Formation") is non-null, wrapped in Assert.True. Then it does a plain Device.Click on the formation's TabHero. Last comes another asserted Lord.Click on "JL_Formation/MainContainer/BoxLeft/Hero/BtnGoToHero", waiting for JL_HeroControl. In this file that block appears in four tests. The evolve and feed tests carry it, and so does the one that first pushes the Cato hero through Server.Sends. At least two other test files repeat it as well: the gift test and the patrol test.

The problem is plain duplication of a UI route. Nothing is broken. But the route depends on three widget paths and two wait predicates, and those are exactly the things that drift when the UI layout changes. Keeping them in one place means a single edit when that happens.

I'll add an internal static helper in the WindowTests class, which already holds the shared utilities Text and Shown. It will sit next to them with a short summary comment. I'm keeping the asserts inside the helper rather than having it return a bool. Every call site asserted both Lord.Click calls the same way, so a failure still surfaces as an assertion at the step that failed, and callers stay one line. The middle tab click stays a bare Device.Click with no wait, exactly as it was. I don't want to add a wait condition I haven't verified, because that could change timing or make a passing test fail.

Making it internal rather than private is deliberate. The other test files already import WindowTests statically through "using static Tests.Heroes.WindowTests", so they can call OpenHeroWindow() unqualified. In the patrol test file, the inlined block was probably the only user of the Start namespace, presumably for Game or Lord. Once the block goes, that using directive becomes unused and I'll drop it. That still needs a compile check, in case some other line in that file relies on Start. The gift test file keeps whatever imports it has.

There are edge cases in ordering. In the Cato test the hero is added on the server side before the window opens, and the call has to stay at that same point so the list includes the new hero. In the gift test the window opens after closing the gift dialog. In the patrol test it opens before switching to PatrolPanel. All of these keep their position; only the body is swapped. The helper assumes the main panel is showing and the player is logged in. That was already an implicit precondition of every copy, so I'm stating it only through the summary comment's description of the route.

No new test is needed, because this is a refactor of test code. The check is that the existing hero, feed, evolve, gift and patrol tests still pass unchanged. That confirms the helper opens JL_HeroControl the same way each inline copy did. I'll also grep for any remaining copies of the BtnGoToHero sequence so none are left behind.